In GetGroups, the local list that collects group records is named iplist. That name suggests IP addresses and misleads anyone reading the method. It should carry a name that matches what it holds, and the method's behavior should stay exactly the same.

GetGroups builds a List<Groups> from the MData rows. It adds an entry with Seq from mds[1] and Group from mds[4] only when mds[9] is 0. It then returns those rows ordered by Group ascending through ToList. The collection is called iplist, which looks like a name carried over from an IP-address routine. It gives a wrong idea of the contents and clashes with the comment above the return, which talks about filtered group rows.

I will rename the local to groups at its declaration, at the Add call and in the OrderBy return. That is every use within the method. I am not extracting a helper or changing the return type from IList. The filter, the sort key and the fresh list returned by ToList all stay the same, so callers see no difference. No other file needs to change, because the variable is local. Any test that checks filtering and ordering by Group should still pass unchanged.